Pressing OK or Cancel on the message box runs its handler first and then closes the popup. If the handler opens a follow-up popup, that popup is closed at once and its handlers are wiped. Chained popups should stay open after the handler runs.

Right now Ok() invokes messageOk and Cancel() invokes messageCancel directly. Then each plays infoSound and calls MessageBox.Show with MessageBoxType.None. That close call clears the handlers. It also hides whatever the handler just showed, so a Cancel handler that calls Show with MessageBoxType.Wait ends up with the box closed again. Even the doc comment says so.

I considered having Show(None) skip the clear. That would leave stale handlers attached. Instead I copy the delegate into a local before the close, close, and then invoke the local. This way the close still resets state, and the handler sees a clean box it can reopen. A null handler stays a no-op. A handler that adds new handlers keeps them, because they are attached after the clear.

The test should show a Wait popup from inside messageCancel, then press cancel. It should check that the cancel counter increments and timeScale returns to 1. It should also check that messageType ends as Wait and the popupOpen animation was the last played.